The Azure DevOps service code has the same literal strings copied across many call sites. Content types such as "application/json" and "application/json-patch+json" appear this way, and so does the "/relations" patch path. A typo in any one copy breaks a request silently, and changing a value means hunting down every place it appears. Each of these values should be defined once and reused, with no change to the requests that are sent.

In this service, the work item update call passes "application/json-patch+json" as its content type. The search and query calls pass "application/json". The remove-link operation builds its path with an odd interpolation, $"{"/relations"}/{linkIndex}", which produces something like "/relations/2". The same "application/json" literal is probably repeated elsewhere, as the default parameter of MakeRequest and in the taskboard mediaType. Other magic strings are also scattered around, such as the "OpenMenu" message filter, the comment expand values and the bug behaviour keys. Because none of these are centralised, the compiler cannot catch a misspelling.

I plan to refer to shared constants instead. The media types and message names go in a general helper under LantaTix.Base.Helpers. The API-specific path fragments go in a constants class under LantaTix.Base.Helpers.Costants; that namespace is spelled that way, and it is unclear why. The constants have to be compile-time const, not static readonly, because they are used as default parameter values in MakeRequest and in GetBoardWorkItems. The values must stay byte-for-byte identical, or the server will reject the patch payloads. For example, the relation path constant has to be exactly "/relations" with no trailing slash, so that the index appends correctly. A test should check that the update request still sends the json-patch content type, and that removing link index 2 produces "/relations/2". Every file that uses the constants without qualifying them by namespace needs the matching using directives added.